The main menu forces its own black GUI skin every frame and rescales the button font from the screen width. This overrides whatever skin the rest of the game uses, so the menu looks inconsistent with other UI. The menu should draw with the game's normal skin instead.

Right now Menu's GUI drawing sets up the rects s3 and s7, then on every call computes a font size from Screen.width / 120 * 2.6f. It writes that size into BlackSkin.button.fontSize and assigns GUI.skin = BlackSkin before drawing the "Menu" buttons. The field is public and gets filled in by the level builder through menu.BlackSkin = Skin(). The problem is that GUI.skin is global state. Forcing it here means the menu overrides whatever skin is active, and it also mutates the font size on a shared skin object, which may be the same one other code uses. I could keep the skin and only drop the font rescaling, but the simplest fix is to stop overriding the skin altogether.

So I'm removing the BlackSkin field, the font computation, and the skin assignment. The menu will then draw with whatever GUI.skin is already in effect. The assignment in Levels that sets menu.BlackSkin has to go too, or it won't compile. I should still look at whether Skin() is used anywhere else once this goes. To test it, open the menu and check that the buttons match the game's default skin, and that no other screen's button font size changes after the menu has been shown.